This security helper code is hard to read and its logs mislead. The error logged when a server reply has no base64Binary element spells it "base54Binary", which makes log searches miss it. The helper that tests for a trailing "FFFF" is named as if it detects encoded text, yet its result is used to mean the text is already decoded. The token parser names its only XmlDocument "xdoc2", and the cache getter's return doc is garbled. Please fix these names and texts so they say what the code does, without changing any behaviour.

The MMS parsing path reads a membership string and checks whether it already ends in "FFFF". The private helper doing that is called CheckIfMMSEncoded, but both call sites store its result in variables named alreadyDecoded and alreadyDecode. The comments beside them say a trailing "FFFF" means the text is plain and needs no ESN decoding, and that a decode only counts if its output also ends in "FFFF". So the name says the opposite of how the result is used. Anyone reading "if (!CheckIfMMSEncoded(...))" before a decode step would think the branch runs backwards.

I want to rename it to CheckIfMMSDecoded and keep the body, `EndsWith("FFFF")`, exactly as it is. I considered inverting the logic to match the old name, but that would mean flipping the body and both call sites, and a mistake there could change behaviour. A rename keeps every condition intact. Both call sites are in this class and the method is private, so nothing outside needs to follow. I'll still search the project to make sure no other file calls the old name.

The other edits are text fixes. The LogError on a missing base64Binary element says "base54Binary". Another file in this namespace has the same message with the same typo, so I'll fix both, or a search for the correct word will find only one. That file also misspells a byte buffer as "reciebed", and I'll clean that up in the same pass. In GetToken there is a single XmlDocument called xdoc2, with no xdoc anywhere in the method, so the "2" suggests a first document that doesn't exist. I'll rename it to xdoc. The XmlResolver = null setting, the LoadXml inside try/catch, and the first-Token-element rule all stay as they are.

The returns tag on GetMMSFromCache reads "The m m sfrom cache", which means nothing. I'll describe it as the membership info or an empty string. The summary line says null on a miss, though, so I need to read the method body and confirm which value it really returns before I commit to that wording. Otherwise the doc comment would disagree with itself.

Behaviour should not change at all. A test should show that the helper returns true for input ending in "FFFF" and false otherwise, including for the decode result. Since the helper is private, that is probably easiest to check through the public parse path. A test that captures the logger could also check the exact "Getting base64Binary server failed: " prefix, so the typo doesn't come back.